When a spell such as "Healing Rain" is played, it resolves and goes straight to the graveyard, but no board view of it ever appears, for either side. A spell's board view (H8) should stand while it resolves and then go with it.

Today `SyncBoard` creates a `BoardSpell` only for spell cards it finds in the board zone, and tracks them in the `boardSpells` dictionary. `SyncViews` destroys those whose card has left the board. But a spell resolves as it enters the board and moves to the graveyard inside `effectSolver.MoveCard`, so by the time `SyncViews` runs the spell is already gone. No view is ever built, and the cleanup loop never has anything to do.

I'll tie the view to the move itself. I instantiate `boardSpellPrefab` on the right board just before the move and call `Destroy` just after it. Unity defers the actual removal until after the current Update loop, though still before rendering, so the view still exists for the rest of that update. I need this in the local play path and in the opponent move-card handler. The dictionary, its cleanup loop and the spell filter in `SyncBoard` then go away. I should probably still check that a spell can never remain on the board, since it would then get a creature view. The test should pin down that a `BoardSpell` exists right after the spell is played and is gone after `Host.Step()`.